The FormParketData methods in the Ingenico UC180B request classes build the terminal packet from tag names held in locals called text, text2, text3 and text4. With those names you can't tell which tag is REQ, AMOUNT, MID, INVOICE or SERVID without looking back at each declaration. That makes packet layout mistakes easy to miss in review. Give these locals names that say which tag they hold, and keep the packet output byte-for-byte the same.

Today each FormParketData fetches tag names with Enum.GetName on TegRequest and concatenates them with "=", a value and ";" into _parketData. In this class the locals are text (REQ), text2 (AMOUNT), text3 (MID) and, inside the branch that runs only when _servid is non-empty, text4 (SERVID). Both concatenations, with and without SERVID, use these positional names. Checking that AMOUNT pairs with _amount and MID pairs with _merchID means tracing each name back to its declaration. The sibling classes for the merchant-only, invoice-with-MID and invoice-only requests have the same problem.

I'm choosing a plain rename to reqTag, amountTag, midTag and servidTag, applied the same way in every sibling class. That keeps it a zero-behaviour change. Restructuring the concatenation, such as building the common prefix once and appending SERVID, would be tempting given the duplication. But it would risk changing field order or separators, so I'm leaving it out of this step. The empty-SERVID guard and its comment stay as they are. Every use inside the string arrays has to be updated, including the ones in the SERVID branch, or the code won't compile. A test should pin the exact _parketData string for both the SERVID-present and SERVID-empty cases, plus each sibling's output, so any later restructuring is caught.